The cooking scene has three regressions that need covering by tests. On a machine using a decimal comma, such as Swedish, saved cookie colours and sizes come back wrong, because "0.900" is not read as nine tenths. A second press of the next-stage button while the scene fades should change nothing. An ingredient dragged beside the bowl, below its front, should tilt only partway, not pour. Cookies must survive any locale, and stray presses and drags must not break a bake.

The cookie text is written with invariant formatting, so it looks like "RGBA(0.900, 0.800, 0.600, 1.000)" and "(0.9, 1.0, 1.0)". `GetColorOutOfThis` and `GetScaleOutOfThis` call `float.Parse` with the current culture, so under sv-SE the dot is not the decimal separator and the values are misread or rejected. Passing `CultureInfo.InvariantCulture` to each parse fixes this. Changing how cookies are saved would not help, because players already have saved cookies in this format. The test sets `CurrentCulture` to sv-SE, checks one colour and one scale, and restores the old culture in a finally block so the rest of the suite is not affected.

In `CookingNextStageButton`, the CookingPt2 check calls `.gameObject` on the result of `GameObject.Find("BakingSceneBg")`. Once the first press has destroyed the background, a second press during the fade probably throws there. Comparing the result of `Find` itself to null is enough. In the bake test I add a half-second wait and an extra click of NextStageButton before the existing click. That pins down that the stray press is harmless and the flow still finishes with saved cookies.

For the tilt, I hold an ingredient at x 812, beside the bowl and below its front, and move it up and then down. The Milk's z euler angle should read 300, half the pour angle rather than all of it. The tilt logic that turns a downward drag into a pour is probably where this goes wrong, and it still needs a look. The test then releases the ingredient so it does not leak into later steps.